The User and Employee relations on the settings entity always read back null unless something assigned them in code, so the related user or employee row is never loaded from the database. They should lazy-load like the other relation properties across the entities.

Today User and Employee are auto-implemented, so their getters and setters use compiler-generated storage and never touch the _User and _Employee fields, which need to exist alongside. Nothing calls LoadProperty, so on a settings entity fetched from storage both stay null, and so do ISettings.User and ISettings.Employee, which go through these properties. I am applying the same fix used across the other entities: each getter checks its backing field and calls LoadProperty with the property name, null and 1 when the field is empty, then returns the field. Each setter writes the field. Parent and Calendar also set a foreign-key field in their setters. That does not apply here, because both relations share the ID column, so there is no separate key to keep in step.

One edge case is that a relation with no matching row stays null, so every read calls LoadProperty again. I accept that, to match the other entities. XmlIgnore stays on both properties, so serialization still does not trigger a load. A test should pin down three things. Reading User or Employee on a fetched settings entity loads the related row. An assigned value comes back without a load. Assigning null leads to a fresh load on the next read.